Gameplay tuning numbers are hard-coded as literals across the scripts, including the points goal in the counter. Endless and story modes both use 100, so neither can be tuned without editing code. Designers want these values adjustable per mode in one place, with current behaviour kept.

In Counter, the initial setup and the later stage reset both branch on Flyer.Instance.Endless. Today the initial setup writes m_maxPoints = 100 in both branches. In the reset, endless mode sets m_maxPoints = m_points + 100 and m_startPoints = m_points, while story mode sets m_maxPoints = 100 and m_startPoints = 0. The identical branches look as if they could be merged. But the split is there so each mode can get its own goal, so I keep it and swap the literal in each branch for a per-mode value: m_maxPointsConstFlyer for endless and m_maxPointsConstStory for story.

The rest of the project is moving speeds, positions and spawn values into GameConstants in the same way. Both new values should start at 100 so nothing changes in play. I still need to check where these fields get their values. A test should pin down that the defaults still give 100 in story and m_points + 100 in endless, and that changing one mode's value leaves the other mode alone.